The invoice status list gives some values more than one name: NotPaid and New both mean Open, PartialPaid and PartialPayment both mean PartiallyPaid, and PaidInFull means Paid. The invoice edit screen is written against the older names, so readers cannot tell whether "not paid" and "open" are the same state. We want a single name per status, with every screen using it. The invoice form's behaviour must stay exactly as it is: when it can be edited, when payments can be received, and the status text shown in its title.

In this presenter three places read the invoice status. The first decides whether editing is allowed: the status must be NotPaid, the invoice must not be void, and it must have no ExportedDate. The second is GetInvoicetatus, which maps NotPaid, Paid and PartialPaid to label text. The third sets View.AllowReceivePayment after a refresh, allowing payment for NotPaid or PartialPaid. NotPaid and PartialPaid are only aliases of Open and PartiallyPaid in the enum. The code works today, but it hides which state is actually meant. I am removing the alias row from the enum, so any code still using those names will stop compiling.

Keeping the aliases and adding comments would be cheaper, but it leaves two spellings in use. A case label written with the alias also looks like a separate state when it is really the same value. So I am switching each reference to the canonical names, Open and PartiallyPaid, and updating the comments to match. The user-facing label stays "Not Paid" for Open, because users know that wording and nothing here asks for it to change. The void suffix logic and the LimitedForm switch stay as they are. The enum also carries Void = 4, which is only a filter value; this presenter never matches on it, and void invoices are still detected through IsVoid.

Other code needs the same cleanup: the supplier invoice presenter (UnPaid becomes Open, Void becomes Voided), the invoice import business code (New becomes Open, plus the InvoiceType and PreferenceType renames), and the client tests (PaidInFull becomes Paid). Other callers probably still use the removed names, and the build will list them. A test should pin three things. An Open invoice that is neither void nor exported can be edited, while a PartiallyPaid one opens in LimitedForm. The title reads "Not Paid" or "Partially Paid", with the void suffix when IsVoid is set. Receiving a payment stays allowed for Open and PartiallyPaid but not for Paid.